Timeline-executable elements such as ExecuteEvent give callers no way to learn that an execution has happened. Code that needs to react after an ExecuteEvent forwards its call to the named element has to poll or wrap it. I want ExecuteEvent, like the other executable scene elements, to notify subscribers once it has done its work, whether it runs synchronously or asynchronously.

Today ExecuteEvent.Execute and BeginExecute look up the named element. If that element is an ITimelineExecutable, they call its Execute or BeginExecute, and then they return silently. No hook exists for observers. The timeline, property event, script and model elements are gaining a common Executed event carrying TypedEventArgs<object>, so ExecuteEvent should expose the same signature to keep subscribers uniform. The other elements have per-call data in some cases. ExecuteEvent has none to pass, so the argument is null. I copy the handler into a local before the null check so an unsubscribe in between cannot cause a null call. The event belongs after the forwarding block, at the end of both Execute and BeginExecute. It is raised even when the target is not an ITimelineExecutable. Any early returns further up the method (not reviewed here) would skip it.

For BeginExecute, "executed" means the call has been handed on, not that the asynchronous work has finished. The doc comment should say that. The unused Imml.Proxy using can go, and the FrameworkBase.ComponentModel one comes in for TypedEventArgs. A test should check that both entry points raise Executed once, with this as the sender and null data. It should also check that the event fires after the target's Execute has run.